When an error handler calls Retry on a faulted operation and passes a new state, the retry still runs with the original invokeState and the new state is ignored. The retried operation should start with the state that Retry was given. Without that, a handler cannot redirect a failed load, for example to a different URL.

Today WrapRunImpl calls contextInvoke with invokeState, yields Progress while it waits, and on a Faulted result hands an ErrorContext to the handler. If ctx._retry is set, it clears done and loops, but invokeState never changes, so whatever state the handler gave Retry is dropped. The fix is to copy ctx._invokeState into invokeState inside the retry branch, before ctx is nulled. I probably need to check what Retry stores when it is called with no argument. If it does not keep the current state, a plain retry would end up passing null. The header comment should also say that a retry uses the state Retry gave.

Tests live in a separate Tests assembly and probably reach internals, so I am adding InternalsVisibleTo("Tests"). A test should fault the first attempt on a missing bundle URL and have the handler retry with a working URL. It should then assert that the result loads and that the invoke ran exactly twice with the second state.